Today there is no way to look inside a fat (universal) Mach-O file without mapping a function over every slice. A caller who only wants to know which architectures a file holds has to open an image per slice just to get the architecture. There is also no way to ask whether a stream is fat at all. I'd like to be able to test a stream for the fat magic number, and to read a fat file's header so its slice architectures can be listed in header order. That would let tools inspect universal binaries, for example for an inspection or dump view.

Right now `MachFatObject` only has static helpers. The mapping helper positions the stream at 0, reads a big-endian magic and compares it to `MachMagic.FatMagic`. If there is no match, it treats the file as thin and builds a `MachObject` at offset 0. If there is a match, it reads the architecture count from the header and then loops over the table, reading five big-endian words per entry: cpu type, cpu subtype masked with `0x00ffffff`, offset, size and alignment. It keeps a local list of architecture/offset tuples and then opens a `MachObject` at each offset. The parsing lives inside that one method, so none of it can be reached from outside.

I want the header parsing to become its own object. `MachFatObject` gets a constructor that takes a seekable stream, checks that the stream is fat, and fills a private list of the same tuples. It then exposes the architectures in header order as `IEnumerable<ICpuArchitecture>`. The magic check becomes a public static `IsMachFatObject(Stream)`, which throws `ArgumentNullException` on a null stream, seeks to 0 and compares the magic. The constructor throws `InvalidDataException` when the check fails. It does not quietly build an empty object, because an empty architecture list for a thin file would mislead callers. Thin files should go through `MachObject`.

The mapping helper then uses the same code instead of its own copy. It calls `IsMachFatObject` for the thin/fat branch and iterates `new MachFatObject(stream).slices`, which works because it is inside the class. That gives a single parser for the fat table.

One subtlety is stream position. In the old flow the count read relied on the stream sitting just after the magic. The constructor calls `IsMachFatObject` and then explicitly sets `stream.Position = 4` before reading the count, so it does not depend on where the check left the stream. This does mean the magic is read twice on the mapping path: once in the helper and once in the constructor. That cost is trivial. Offsets stay 32-bit reads widened to `long`, as before, and I am not adding support for the 64-bit fat variant here. The size and alignment words are still read and discarded.

The `System.Linq` using is needed for the `Select` in `Architectures`. The other work going on at the same time is separate: load commands and sections on `MachObject`, and super blob indices on the signature side. It may be consumed by the same inspection tooling, but it doesn't touch this file's logic. Callers of the mapping helper probably need no change, since its signature and its thin/fat behaviour stay as they are.

Tests should cover these points:
- `IsMachFatObject` returns true for a fat file and false for a thin one.
- `IsMachFatObject` throws on null.
- The constructor throws `InvalidDataException` on a thin file.
- For a multi-slice universal binary, `Architectures` lists cpu type and subtype in header order, with the subtype's high capability bits masked off.
- The mapping helper still returns one result per slice, in the same order, and one result for a thin file.